The campaign levels built for tests have no tutorial or hint text. The hint button restarts a level but shows no hint, and the first levels never say how to play. The wanted outcome is that each level shows its hint after the hint button is used, and the opening levels show a how-to-play message. Tests should check both.

Today the campaign level builder makes the ball start, the Level Setup walls and the bricks, but no text objects. A test can press ButtonHint and see `puzzles.hintShow` become true, yet nothing shows up on screen. I plan a small helper that adds a text with a TutorialText component and the "Tutorial Text" tag. Every level gets a HintText marked as hint text. Set 1, levels 1 and 2, also get a TutorialText with play instructions. I could reuse Make.Text on its own, but the game probably finds these objects through the component and tag, so the real TutorialText needs to be on them.

These texts may exist but be faded out, so the host's text dump should filter on `shownText` and `shownColor.a` rather than raw `text`. The tests should pin down three things. On the first level, TutorialText is found and HintText is not found before a hint is asked for. After the hint button is tapped, HintText is found.